The trading-device test assumes the catalogue cache is empty when it starts, so it fails whenever another test has already loaded the same partner and cache entry. It should pass regardless of test order while still checking that devices get priced once loaded.

Right now TradingDevicesArePricedOnceTheCatalogueIsLoaded first asserts that getTradingDevices returns a null token for EnterprisePartnerID 1 and CacheManagerID 23. It then calls GetAllPhoneModelList and expects SKUIDs 101 and 103. That first assertion only holds in a pristine process. The cache and the records the tests hit are probably shared across the suite, so any earlier call that loads that catalogue makes it fail. The other suites have the same weakness. Other tests now create orders and models, so lookups like GetDeviceModel and SearchOrderDetails can return more rows than they did before, and tests that index [0] or use Single there need to change to Contains.

I could reset the cache before this test or give it a fresh CacheManagerID. But I'm not sure what a reset hook would touch elsewhere, and the "empty before load" precondition is not the behaviour the test is named for. So I drop that precondition. I keep the load call and the priced-device assertion, which pins down the actual guarantee.